When equipment is connected to ducts, the check that decides whether a plain stub duct can join without a fitting should judge connector sizes the same way the rest of the HVAC connection code does, so results stay consistent across commands.

Right now the stub-duct branch calls AreConnectorSizesEqual on the equipment connector and the nearby duct connector. It also compares the instance's free host offset against hYPiping.GetOffSet(). Only when both checks pass does it build a plain stub duct from item.Origin to the point from GetConnectorOffsetPoint(item, 2) and add the pair to the returned list. The same clean-up pass moves other callers onto shared helpers. One example is SameDirect, which gives way to HYRevitTools.IsConnectSameDirection. So this file should not keep its own version of the size test.

I plan to point the call at AreConnectorSizesMatching and leave the offset test and the branch body alone. That is simpler than patching the old helper in place. The name probably suggests a comparison that copes with round and rectangular connectors. I still need to look at how it treats mismatched shapes and near-equal dimensions. I also need to check whether AreConnectorSizesEqual has other callers before I drop it. A test should pin down two cases. Matching sizes at the same offset give a stub duct and a returned pair. Sizes of different shape or dimension take the fitting path and add nothing.